When a city is ticked, its street list is rebuilt and the street check boxes fire again. A street that is already stored then gets stored a second time, so the dictionary holds duplicate streets. Each street should be stored only once per city, even when it is ticked repeatedly, so that the selected lists stay accurate.

The TERYT_STREET entity has no uniqueness in the model today. The street insert in SqliteQuery is probably an INSERT OR IGNORE, and that statement only ignores a row when a constraint conflicts, so a second tick adds a second row. A street's CODE is not unique by itself, because the same code can appear in other cities. The natural key is therefore CODE together with CITY_CODE, which is the same pair StreetDelete already filters on. I will declare a unique index on that pair in OnModelCreating. The alternative is an existence check before every insert in the view model, but that would spread the rule across each caller, while the constraint lets the database enforce it. A database file that already exists probably will not get the index unless its schema is rebuilt, and if it already holds duplicate rows the index cannot be created. Both of these need a look.

While I am in this context, I also need to fix two stale comments. Both say every instance opens the one fixed file, but the (string file) constructor lets a caller name another file, and the comments should say so. A test should tick a street down through its city, raise StreetAdd again for the same street, and assert that SelectedStreets holds a single entry.